The battle simulator now needs more explicit input from its callers. Keyframe sync should be told which local user is syncing, and several sync messages now take extra flags or values. The PvP protocol handlers must supply this information so that server-driven frames and drops stay consistent across peers.

Right now, when a sync packet arrives with a new i32SrvFrame, the handler records it in battleRoom.recentsyncframe and calls simulator.RecvSyncKeyFrame with only that frame number. The simulator's keyframe handling now also wants to know whose client is processing the keyframe. The handler already uses the local identity, NrTSingleton<CUser>.Instance.UID, to find its own ping entry in the parallel i64UIDs and i32Ping arrays. So I pass that same UID rather than deriving it again inside the simulator.

The drop message built from kGS_Recv (unit kind, 0, fX, fY) now takes a trailing boolean. Action_UnitDrop passes true on its quest-drop path, so this flag probably separates trigger-originated drops from server-relayed ones, and I pass false here. Other call sites, including SimMsgCreateSoldier, SimAddBuilding and SimMsgAddWaitUnit, get their new arguments as well. A test should check that RecvSyncKeyFrame receives the local UID only when the frame changes, and that the relayed drop carries false.